The job-state flush method in the notifications code keeps a local named `remove` that only aliases the `_unsentJobStates` field. The name wrongly suggests a separate collection of things to delete, which makes the flush logic confusing. The method should refer to the pending-states collection directly, with no change in behaviour. This belongs to a wider naming cleanup.

Right now the flush assigns `_unsentJobStates` to a local called `remove`. It drains `_jobsStateQueue` into it keyed by `JobKey`, so the last state per job wins. It returns early if the collection is empty, submits its `Values` through `SubmitJobStateAsync`, and clears it only after the submit finishes. The alias is a reference, not a copy, and `remove` reads as if it held deletions. I'll drop the local and use the field everywhere. I won't rename the field instead, because `_unsentJobStates` already says what it holds.

Behaviour must stay identical. If the submit throws, the catch is reached before `Clear`, so unsent states remain and later dequeues overwrite them. A test should check that Running then Successful for one job sends only Successful, that an empty queue makes no request, and that a failed submit keeps the states for the next attempt.